The editor test for drawing a text shape only proves that a TMyText appears. It cancels the string editor, so nothing checks that the typed lines end up on the shape. The test should enter text and confirm it lands on the new shape.

Right now TextShapeIsDrawnWithTheMouse presses sbText and cancels the modal form by setting ModalResult to mrCancel. It then clicks twice and asserts only that shape 0 is a CAD.TMyText. That covers the tool and the mouse handling. It says nothing about the path where the user types lines into the string editor and confirms them. A bug that drops or garbles the lines would pass.

I'll make the modal handler cast the form to StrsEdit.TStringsForm and set reStrings.Lines.Text to two lines joined by CRLF. It then presses OK by calling PerformClick on the WinForms Button behind btnOK.WinControl. I prefer that to just setting ModalResult to mrOk, because it runs whatever the OK button's click handler does. That handler probably commits the text. The assertion keeps the IsType check and uses its return value to compare Lines[1] with "Stairs". Checking the second line shows the CRLF split into separate lines and the order was kept. A summary comment states the intent.